When an HMI designer export contains more than one component library, every library is saved to the same file name in the temporary export folder. Each one overwrites the one before it, so only the last library survives. Each library should end up in its own file so none are lost.

In the export path, the loop over `libs` builds `libFileName` from `sourceFilePath` alone. It joins `tempExportContentFolder`, the source name without extension, and `HMIComponentLibrary.FileExtension`. Nothing in that name depends on which `componentLib` is being saved. With two or more libraries, `componentLib.Save` writes to one path over and over, and the resources prepared later for each library would probably refer to a file that has already been replaced. I want a distinct name per library. I also want the first library's name to stay exactly as it is today, so single-library exports and anything that probably looks for that default file keep working.

A simple counter kept outside the loop does this. The first library gets no suffix, and later ones get "_1", "_2" and so on before the extension. Using the library's own name might be nicer, but it could collide or hold characters that are not valid in a path. An index cannot. Collision with an existing source name that already ends in "_1" is unlikely, but I should keep it in mind. Any code that reads these files back may need a look to make sure it picks up all of them. A test should export two libraries and check that both files exist with their own content. It should also check that a single-library export still produces the unsuffixed name.